The UI test helpers can answer only one message box at a time. After the first box, the helper stops watching, so a test that triggers several boxes in a row has nothing to answer the later ones, and the run stalls in a modal loop. The new installer tests need to click through a sequence of boxes and check what each one said. I want a helper that answers the next few message boxes in order, each with its own button, and keeps the text of every box so tests can assert on all of them.

Today AnswerMessage calls OnModal, which starts a WinForms timer that fires every 100 ms. On each tick it looks for a visible open form whose type name matches. When it finds one, it stops the timer and runs the answer callback. The helper records the text into a single captured string and returns a Func<string> that reads it. Because the timer stops on the first match, any second box blocks the test. The single string also can only hold one text.

I'll change OnModal so it takes a count and keeps a HashSet of forms it has already handled. The lookup skips those forms, so a box that is still visible after being answered is not answered twice. The timer stops only once the set reaches the count. The message helper becomes AnswerMessages(params DialogResult[] answers). It collects texts into a List<string> and answers each box with answers[texts.Count - 1], so the i-th box gets the i-th button. Returning the list itself lets a test poll box.Count and index into it, which is simpler than returning a closure per box. AnswerFile keeps its single-shot behaviour by passing a count of 1.

Every caller of the old API has to move over. The existing print tests switch to AnswerMessages with one answer and poll box.Count > 0, and one of them reads box[0]. If fewer boxes appear than answers were given, the timer just keeps ticking, as it did before for a box that never came. A test should check that two boxes in a row each get their own button and that their texts come back in order.